The nested template-loader classes inside the Calidad page have opaque names (fb, fc, fd), so nobody can tell which one builds the "valores pieza 4" cell, which builds the series combo item, and which builds the selected series. Give them descriptive names so the page code is readable and maintainable.

Calidad holds several private nested loader classes. Each carries parentValues and a root reference and exposes LoadDataTemplate, which DataTemplate calls. The names fb, fc and fd say nothing about their purpose. fb is partial, and its other half builds a grid with a serial combo box. That combo box creates an fc for its ItemTemplate, and fc loads root.PlantillaSerie. It also creates an fd for its SelectedItemTemplate, and fd loads root.PlantillaSerieSeleccionada. I'm naming them after what they produce: PlantillaValoresPieza4, PlantillaSerieValoresPieza4 and PlantillaSerieSeleccionadaValoresPieza4.

This is a pure rename with no change in behaviour. fb is partial, so both of its declarations have to be renamed together. The two construction sites inside fb's LoadDataTemplate also need updating. Any other references to these names elsewhere in the project still need a look. A successful build is the main check, and the templates should still render unchanged.